On the Eth100 unit control, many UI reactions do nothing. Changing the topology text does not enable or disable the left and right MAC fields. Changing the slot count does not refresh the error-rate labels. The far-left and far-right fields do not recolour, and the line-port, slot and peak-rate combo boxes do not paint their items. Hovering over the H4 increment buttons shows no help text, and clicking them does not step the left or right H4 transmit setting. These controls should respond to their events again, and each handler should run exactly once per event.

In this file, Eth100 has a set of Private Subs with standard event signatures. Examples are Topology1_TextChanged, FrameMode_TextChanged, NumSlots_SelectedValueChanged, FarLeft_TextChanged, FarRight_TextChanged, Topology_SelectedValueChanged, the four DrawItem handlers, and the cmdIncH4L/cmdIncH4R MouseEnter, MouseLeave and Click handlers. None of them carries a Handles clause, so nothing on the control ever calls them from an event. The code paths only run when one handler calls another directly, as NumSlots_SelectedValueChanged does with Lber_TextChanged(Nothing, Nothing). The symptoms match this: no topology-driven enabling, no owner-draw, no help text, no H4 stepping. The sibling partial files of Eth100 have the same gap. The usage-mode buttons, the drop-use text handlers, and the XmtH4R and BackColorChanged handlers are also unwired.

I could wire them with AddHandler in a constructor, as another partial file already does for the LanMode, LanDist and LanRate MouseEnter handlers. Instead I'm adding a Handles clause to each Sub. It keeps the wiring next to the handler, it is the convention the rest of the class already uses (MacAdr_TextChanged, the LanRate/LanDist MouseLeave handlers), and it cannot drift out of sync with a separate list. The comment on that constructor gives the main risk: a handler attached both ways runs twice per event. So the constructor and its AddHandler list come out in the same change. The LanMode, LanDist and LanRate MouseEnter handlers then need their own Handles clauses, or they go silent. I still need to check that this is done wherever those handlers live.

There is a name clash to resolve. The other partial file has an empty Topology1_TextChanged that already handles Topology1.TextChanged. It has the same signature as the real one in this file, so both cannot exist in the class. I'm deleting the empty one so the real handler, which reads "-L", "-R" and "Off", is the only handler. MacAdr_TextChanged, which reran InitApp on every MacLeft or MacRight change, also leaves that file. Probably its work is now covered by the topology logic, but I want to confirm InitApp is still reached where it is needed. The LanRate_MouseLeave and LanDist_MouseLeave handlers are removed there too. I'll make sure their ShowRatesDistModes(True) behaviour still has a home, or rates can stay hidden after a hover.

Edge cases. Once wired, the TextChanged and SelectedValueChanged handlers fire during designer initialisation, while text is still empty. FrameMode_TextChanged and XmtH4L_SelectedValueChanged already exit on "". The others rely on their Try/Catch, so an early event may be swallowed rather than fail. The DrawItem handlers only get called if the combo boxes are owner-drawn. I need to check DrawMode in the designer, and confirm that e.Index can be -1 for an empty box, which would make LinePortMode1.Items(e.Index) throw into the Catch. I also need to check the designer code for any existing AddHandler on these same controls, because that would double-fire them.

Double-firing matters most for cmdIncH4L_Click and cmdIncH4R_Click. Their Tag counts up while it is below 14 and then wraps to 0. An unset Tag becomes 0, so the first click should select index 1. Two invocations per click would skip every other entry.

A test should pin these down. Setting Topology1 text containing "-L" disables the right MAC, "-R" disables the left, and "Off" disables both. One click on cmdIncH4L moves XmtH4L to index 1, and repeated clicks wrap after 14. Entering and leaving the H4 buttons sets and then clears lblHelp. Changing NumSlots refreshes both error-rate labels once. Counting invocations per event should also confirm that no handler, the LanRate/LanDist/LanMode MouseEnter ones included, runs twice.